The production code no longer builds against the bill-of-materials enumerations after their members were renamed. TipoRigaLegameDistintaBase now uses MateriaPrima in place of MateriePrime, and Nota in place of TestoLibero. Related values in TipoFaseProduzione were also renamed. This file still uses the old names. It has to compile again, and the EDI creation logic has to keep the same behaviour for raw-material, semi-finished, article and free-text link rows, so that valuation and description handling do not change.

When this file builds the EDI result, it branches on the incoming row's TipoFiglio. For an article, a semi-finished item or a raw material, it loads the ProdottiArticoli record. If that record cannot be found, it returns early with only the defaults set. Otherwise it maps TipoArticoloProduzione to a child type, with MateriaPrima on the article side mapping to the raw-material link type. Later, raw materials are valued at the WIP warehouse, and semi-finished items go through their revision. A separate branch copies TipoFiglio and Descrizione for free-text rows. Every one of these spots names enum members that no longer exist, so the build breaks.

The fix is a straight rename. MateriePrime becomes MateriaPrima in the case label, in the mapping and in the valuation check, and TestoLibero becomes Nota. I am not adding aliases or an obsolete shim on the enum, because the sibling files move to the new names directly. One thing I need to check is that the switch already has a case for Note next to Fasi that just breaks. A new Nota case must be a distinct member from Note, or the compiler will reject a duplicate label. I am assuming they are distinct, but I will check the enum definition to be sure.

Other files need the same update: the netting checks, the order-row editor with the TipoFaseProduzione renames, the material validation that now uses Semilavorato, and the distinta-base validation that uses Nessuno. A test should confirm three things: a raw-material row still gets WIP-warehouse valuation, an article whose production type is MateriaPrima still yields a MateriaPrima child, and a Nota row keeps its description.